The system check controller in the Chromeleon GC driver no longer builds. It compares the instrument's system check state against member names such as inProgress, inactive, failed and notready, and it logs at an audit level called Information. These names do not match the state and audit-level enums the driver now uses. The controller should use the real names so that it builds again. Its state machine must behave exactly as before: the same starts, aborts, error handling and report writing. User-facing error text should go to the audit level that carries user messages.

The controller polls the instrument through _control.GetSystemCheckState and moves its own CMSystemCheckRunState between Idle, Starting, Running and Aborting. In Idle, an instrument that reports it is in progress means a check was started elsewhere, so the controller aborts it. Every poll pushes the status with _status.Update, and a failed state goes straight to OnError. In Aborting, inactive returns the controller to Idle and re-initialises the status, while in-progress calls OnError again. In Starting, inactive is waited out and in-progress moves the controller to Running. In Running, in-progress is ignored and inactive runs DoPostProcess. That last path is the only one that writes a report.

The trouble is the names. The controller refers to SystemCheckState.inProgress, inactive, failed and notready, and it logs through EAuditLevel.Information. These members are not the ones the current enums offer. The other driver classes are moving off Err, Exception, Warn, Normal and Instrument onto Error, Warning and Message, and the status object in the test module describes the check state with plain names such as "Idle". So the state enum probably offers Idle, Running, Stopping and Error, and the audit enum probably offers Debug, Message, Warning and Error.

The mapping follows the meaning of each comparison. inProgress becomes Running, inactive becomes Idle, and failed becomes Error. notready is the odd one: it is checked in the shared Starting/Running branch and always leads to OnError. Stopping is the remaining value and fits a check that is ending without finishing. This is probably the intended counterpart, but I want to confirm it against the enum's definition before relying on it. I keep the existing comments, which use the instrument's own wording. They still describe the flow correctly, and rewording them is not needed to make this compile. For logging, the paired lines in OnError and in the report deserialisation follow the pattern the other classes use: a diagnostic line and a user-readable line from Message resources or plain text. The user-readable line belongs at EAuditLevel.Message, matching the other classes, where Resources.Message texts that follow a diagnostic line go to Message.

I am deliberately not restructuring the state machine, for example into a switch or a lookup table, although the repeated if-chains invite it. The task is a rename with identical behaviour. A rewrite would make it harder to check that every branch still lands where it did. The fall-through to OnError for unhandled states, the Aborting behaviour that re-aborts on Running, and the rule that only Running followed by Idle writes a report all have to stay as they are.

There are edge cases. Starting followed by Idle must still just return and not be taken for a finished check; that depends on Idle and Running being compared in the right branch. Error has to be checked before the per-state branches, as it is now. OnError reads the state again, calls AbortSystemCheck only when that state is Running, and otherwise drops back to Idle. Other files that still use the old state or audit-level names need the same treatment, and I need to look at whether any remain.

A test should drive the controller with a mocked state sequence. Idle with Running should abort. Starting with Idle and then Running should end in Running. Running followed by Idle should produce exactly one report. Error from any state should go through OnError. Aborting followed by Idle should return to Idle with the status re-initialised. Stopping during Starting or Running should end in OnError. The test should also check that the user-facing messages are logged at Message level.